When a user whose saved sport is NFL opens a deep link to another sport, such as an NBA odds comparison, prop or matchup link, the app does not reliably keep the linked sport. The home screen's first data load, or the screen that handles the link, overwrites the preferred sport. The user can end up on the wrong sport's screen, or on a later app open. Deep links should open the sport they name and leave it selected, in both directions (NFL to NBA and back) and for odds comparison, propcast and matchup links.

Today `DataManager.Manager.PreferredSport` is written from at least two places. The home fragment sets it whenever `sport` is non-null on its first data, under the comment about saving the sport so the wrong screen isn't shown on app open. Another screen assigns it inside its `currentSport != null` block from `GetSport(currentSport.Id)`. When a deep link lands, the home screen may still be loading. The first data it sees belongs to whatever sport it started with, so the link's sport gets replaced by the saved one.

The cleanest fix is to make the preferred sport follow user intent rather than whichever load finishes first. In the home fragment I only save the sport when the nav controller's current destination is `odds_comparison_parent_fragment`, so a background home load cannot clobber a link that has already navigated elsewhere. I drop the assignment inside the `currentSport != null` block, because that screen should not decide the preference as a side effect of loading its data. I could instead add a flag that suppresses saves while a deep link is being handled. That spreads state across the link handling and the fragments, so a destination check at the one place that saves is simpler. Other files change as well. The link handling itself probably needs to set `PreferredSport` from the link's `sport` parameter, and I still need to check that path for all three destinations.

Edge cases matter here. Going NFL to NBA and then back to NFL must work, not just the first switch. The matchup link has to resolve the game under the linked sport even when that differs from the saved one. The sport query parameter arrives lowercase ("nba", "nfl"), while `Hashtag` is uppercase, so the comparison has to tolerate that. The home fragment's check calls `Navigation.FindNavController(View)`, which assumes the view exists when data arrives. I should make sure that callback cannot fire after the view is gone.

The test fixture needs a second sport to exercise this. I add Basketball with hashtag NBA to the sports data, Celtics (BOS) and Knicks (NYK) to the teams, and an NBA game 2001 with NYK at BOS to the games. Without them there is nothing to switch to.

The test should start with NFL saved, then open odds comparison and propcast links for NBA and then NFL. After each link it should assert two things: the matching tab is shown as selected, and `PreferredSport.Hashtag` equals the link's sport. It should then open matchup 2001 for NBA and 1002 for NFL. Each should show the right "away @ home" toolbar title and leave the preferred sport on the link's sport. Checking the stored preference after each step is what catches the home screen's later overwrite, not just the visible screen.